Particle speed bands in testParticle do not work. The band boundaries and the middle-band speed factor always collapse to zero or one, so particles do not split into Part proportional groups. Each band should cover its fraction of particleNum and scale speed smoothly.

In the angle update loop, `_p` runs from 0 to below `Part`. The code computes `_p / Part` and `(_p + 1) / Part`, probably both as integer division. For every `_p` below `Part`, `_p / Part` is 0. `(_p + 1) / Part` is 0 until the last iteration, where it becomes 1. So the first check reduces to `index <= 0`. The second check passes for almost every index on every iteration except the last. The else branch is reached only when `_p` is `Part - 1`, and there its multiplier is 1 instead of a fraction. The band structure the code clearly intends never takes effect.

I'm casting the numerator to float in all three places. That makes each boundary a real fraction of `particleNum`, and the else multiplier becomes `(_p + 1) / Part` as a fraction. The other option is to reorder to `particleNum * _p / Part` in integers. That would fix the boundaries but not the multiplier, and it would floor the boundaries differently. `Part` still must be non-zero, as the comment says. A test with, say, `Part` of 4 should check that an index inside a middle band gets the fractional multiplier, and that indices near the boundaries fall into the branch their fraction implies.